The local variable that holds the game's resource directory (game.rootdir plus "\res") is named decDirectory. The name suggests something else and confuses anyone reading the icon-selection code. Give it a name that says what it is, and leave the behaviour unchanged.

In this method, resDir is built from game.rootdir and "\res" and wrapped in a DirectoryInfo called decDirectory. That object is checked for existence and for a non-empty file list. Its files are then walked, and any .png, .gif, .jpg or .jpeg file overrides picPath and picName, which otherwise come from game.pic. The "dec" prefix does not match anything the variable does; it only ever stands for the res directory. Naming it resDirectory matches the resDir string it wraps and makes the icon fallback logic easier to follow.

This is a pure rename. All four uses in the existence check, the null and length checks and the foreach need to change together, or the build breaks. The condition keeps calling GetFiles() more than once. I leave that alone so the behaviour stays identical, with no change in how an empty or missing directory is handled. It fits alongside the other tidy-up renames (isOK, gameButton, mainForm_Load). No new test is needed beyond confirming that it compiles and the icon still comes from res when an image exists there.